The seek bar's public event and its delegate type carry a misspelled name, ScollLactionChange, which is awkward to find and read for anyone subscribing to seeks. Rename them to the correctly spelled ScrollLocationChange, keeping behaviour identical and updating every subscriber.

Right now ProgressBar exposes the delegate _ScollLactionChange and the event ScollLactionChange. Its constructor hooks TrackMouseUp and raises the event with the released value when anyone is subscribed. The doc comment says the event fires only when the user lets go of the thumb, not when CurrentSecond is set in code. The only problem is the name. It is misspelled, so it reads badly and is hard to search for. I am fixing the spelling, not changing behaviour, so the TrackMouseUp forwarding and the null check stay as they are. I also correct the name in the summary comment.

This is a public event, so every subscriber breaks at compile time and must change with it. The designer wiring in the client form builds the handler through the delegate type, so it needs the new event and delegate names. I rename the form's handler method to match; its body, the flashplayer_goto_frame call, stays untouched. The existing test that subscribes to the event needs the new name as well. It should still pin down that setting CurrentSecond raises nothing and a thumb release raises one seek with the released value. I'll search the project for any remaining uses of the old name.